The spinning debris script and its sibling behaviours are full of noise that makes them hard to read and maintain. There are redundant casts to Component and UnityEngine.Object around every transform, camera and null check, and there are empty leftover Main methods. I want these scripts reading like ordinary idiomatic Unity C#, with exactly the same runtime behaviour: the same random spin and tilt and the same pause handling.

DebrisTrudel looks up the GameState on Camera.mainCamera only when that camera exists. It picks a random Y spin and tilts itself once in Awake. Each Update rotates by speed times deltaTime unless the game is paused. Every transform, camera and null-check access goes through an explicit cast. One example is ((Component)this).transform, which is what a MonoBehaviour's transform already means. Another is (UnityEngine.Object)x in boolean tests, where Unity's implicit bool operator already does the same destroyed-or-null check. It also carries an empty public Main method that nothing needs.

I'll drop the casts and use transform, Camera.mainCamera.GetComponent and plain truthiness checks. These resolve to the same members and operators, so the behaviour is unchanged. Integer Random.Range still excludes its maximum, so the existing comment stays accurate. I'm removing the empty Main here and in AetronScript, but first I should check whether anything calls Main by name, for example through SendMessage. I'm doing the same sweep across DebrisScript, PosbiTrudel and PosbiTraktorstrahlScript. That includes the unused UnityScript.Lang imports and the (float)N literals written as Nf. A test should confirm that paused state still freezes rotation, and that a missing GameState still lets the object spin.